The vanilla player cap of 8, the mod version "1.3.0", the supported game version "1.1.3" and the protocol number are each typed out as literals in several places: config, host form, transport clamp, footer, About page and status text. Each value should be defined once so the places cannot drift apart on the next update.

In the plugin's config setup, MaxPlayers binds with a default of 8 and an AcceptableValueRange of 1 to 8. The host form's _maxPlayers field and its StepperRow also use 8, and the transport clamps maxPlayers with Mathf.Clamp(maxPlayers, 1, 8). The UI also hardcodes "v1.3.0" and "1.1.3" in the footer, the About rows and the not-ready status message, and DirectNet keeps its own Protocol = 1. If the game changes its cap, or the mod bumps a version, every copy has to be found by hand. I want one source for each value. The player cap goes on DirectTransport as VanillaMaxPlayers, because the transport is where the clamp is enforced. The mod version, game version and protocol version go on Plugin, and DirectNet's Protocol refers to Plugin.ProtocolVersion.

The config description still says "vanilla limit is 8" as plain text. I am leaving that sentence alone. Making it dynamic would mean string concatenation inside Config.Bind for little gain, but it could go stale if the cap ever changes. Behaviour should stay the same: the default is 8, the range is 1 to 8, and the transport still clamps 0 up to 1 and 20 down to 8. A test should check that the config range, the stepper bounds and the clamp all use the same maximum, and that the displayed version strings still read v1.3.0 and 1.1.3.